The data access code that calls the QA stored procedures declares its string parameter sizes as bare numbers. Site ID is 10, test type is 30, parameter is 20, span scale is 10 and result is 30. The same numbers repeat across many call sites and other data access files. If a column width changes in the database, someone has to hunt down every literal, and any one that is missed will quietly truncate or mis-size the value. The parameter sizes should come from one shared, named definition of each field length. They should stay in step everywhere they are used, and current behaviour should not change.

The QA data access code sets up commands for procedures such as csp_GetQADailyCombinedTop and csp_GetQADailyCombined_TagLists, plus an update routine that takes a record GUID. Each one adds its AnsiString parameters with a fixed size passed straight into AddNewParameter: 10 for @siteID, 30 for @testType, 20 for @parameter, 10 for @spanScale and 30 for @result. The unbounded parameters, @tagIDs and @xValue, use -1 and are not in question. The date and integer parameters do not carry a meaningful length either.

The trouble is that these widths are really properties of database columns, yet each call site restates them. The site ID width of 10 turns up in the constants code, the data point occurrences lookup, the VMCXa update, the interval-type query and the QA files. One comment even spells out "capped at 10 characters". A schema change would mean editing every copy, and one stale copy would send a mis-sized parameter to the procedure.

I will point the literals at shared constants. The width of 10 for @siteID becomes clngSiteIDMaxLength from ZaltaDex.DBConstants, which the other data access files will also use. The QA-specific widths for test type, parameter, span scale and result go into DBDataQAConstants as clngDBFieldLength_QA_*. The data-points interval type in the other file follows the same naming, clngDBFieldLength_DataPoints_IntervalType. Each file gets a using static import so the call sites stay short and readable. I considered a lookup helper keyed by column name, but a plain constant per field keeps the call shape exactly as it is and adds no runtime work. I also considered putting everything in one constants class. Keeping the site ID, which every domain uses, apart from the QA-only fields makes clear which file owns which width.

This has to stay a pure refactor. Each constant must hold the same value as the literal it replaces, meaning 10, 30, 20, 10 and 30 for the QA fields, or the parameter sizes and any truncation behaviour change. Two entries differ only by their constant, @siteID and @spanScale, which are both 10 today. They must still map to different constants, because a future change to one column should not drag the other along. The ZeroValueReplacementOption arguments stay untouched, so empty strings still go as NULL where they did before. @testTypes in the multi-test-type query stays at -1 and is not a fixed-width field.

There are other places to look. The constants class still passes 50 and 100 for @constClass and @constID. Those could receive the same treatment later, but I will leave them alone to keep this focused. The remaining callers that pass 10 for a site ID probably still need a sweep. Existing comments that quote "10 characters" stay true as long as the constant holds 10, but they will go stale if the value ever changes.

A test should check that each new constant equals the width it replaced: site ID 10, QA test type 30, QA parameter 20, QA span scale 10, QA result 30 and interval type 4. Ideally it would also compare the commands the QA methods build before and after, checking parameter names, DbType and Size, so that any drift shows up at once.